The data server window carries out View AI and create AI requests sent by remote clients over net.tcp, but no test covers that path. A test of it needs the compiled airport database the program ships, with both the departure and the destination airport of the flight plan it sends. Today that database is built and torn down inline inside a single remote-cache test, so a second test cannot reuse it without copying everything. The setup should be shared by both tests and should always clean up after itself, leaving no files or open caches behind.

Right now RemoteCachesReadTheDataServersAirportDatabase builds the database itself. It creates the Database folder beside the program and writes Airports.bin and Index.bin with only EGLL. It writes Parking.bin with a padding entry ahead of "GATE 1", writes FlightPlans.bin, and saves one flight plan source path. A finally block then closes the caches, deletes the source path cache and removes the four files. The parking and plan indexes exist only as locals, so the probe read depends on them staying in that method.

I am moving this into a disposable class in the shared test file beside DataServerHost. A using block replaces the try/finally, and Dispose does the same cleanup. I am not making it an xunit class fixture. The files have to exist only for the life of a single test, and CacheManager is process-wide state that each test should get back closed. The Parking and Plan indexes become public fields, so the cache test can still pass their offsets and lengths to the probe.

The create AI test files a plan from EGLL to EGCC, so the airport store now holds two entries and OpenForWriting is given 2 to match. I am also using the Airport constructor that takes latitude, longitude and altitude strings, probably so that placing an aircraft works from real coordinates. The form test never calls OpenCaches itself, though Dispose always calls CloseCaches. I still need to check that this is harmless when the window opened the caches, or when nothing did. The existing assertion should pass unchanged with a second airport present: "London Heathrow", the traffic.bgl path, "GATE 1" and "BAW123 EGLL-EGCC". The new form test should confirm that the created aircraft gets the next free id.